The CDR version-list window's code is hard to read because many locals carry cryptic, misspelled or misleading names: a typo'd "listBoxItme", an opaque "whatdn", "ccs", "sats", a counter called "ii", a loop variable named "planetItem", an item collection named "listBox", and a "completed_icon" that is really the loading indicator. One call also spells out full namespaces where the rest of the method does not. Please give these names that say what they hold, with no change at all to what the window does, so the code is easier to maintain and review.

The window fills `ListCdrVersion` with one `ListBoxItem` per detected CDR install, shows a loading row while it scans, and then opens a status window. The logic works, but the locals make it hard to follow. `CreateCdrListBoxItem` and `CreateLoadingItem` both build a `listBoxItme`, misspelled. The folder name used for the existence check is held in `whatdn`, which tells a reader nothing. The context menu is `ccs`. The counter that decides which items lose their top margin is `ii`. The status window is `sats`. In the dispatcher callback, the item collection is called `listBox`, though it is `ListCdrVersion.Items` and not a list box, and each entry is `planetItem`, a name that has nothing to do with this code. The image in `CreateLoadingItem` is `completed_icon`, but it sits next to the "loading, please wait" label, so the name points the reader the wrong way.

I want a rename-only pass. Each local gets a name that states its role. `ii` becomes `itemNumber`, since it starts at 1 and items after the first get `Thickness(5, 0, 5, 0)`. The misspelled item becomes `listBoxItem`. `whatdn` becomes `addonFolderName`: it holds either `CcpPathConstant.CCP_FOLDER_NAME` or "CdrCloudPlugin", depending on whether `programPath` ends in "\Addons" or "/Addons". `ccs` becomes `contextMenu`, and `sats` becomes `statusWindow`. In the callback, `listBox` becomes `items` and `planetItem` becomes `listBoxItem`. The image becomes `loadingIcon`. I am not changing control flow, margins, strings, the Tag contents, or the `EndsWith` checks. Those checks feed only the existence test, and the existing comments already describe that.

I could also restructure things while I am here. Two examples are folding the counter into an index-based loop, or pulling the Addons check into a helper. I am leaving those out on purpose. A pure rename can be checked by reading it, and any behavioural tweak mixed in would be much harder to spot in review.

I also want to shorten `System.Windows.Media.RenderOptions.SetBitmapScalingMode(..., System.Windows.Media.BitmapScalingMode.HighQuality)` to `RenderOptions` and `BitmapScalingMode`. The same method already uses `Brushes.Gray` without qualification, and `Brushes` lives in `System.Windows.Media`. So that namespace is probably already imported, but I need to confirm the using directive at the top of the file. I also need to check that no other `RenderOptions` or `BitmapScalingMode` type is in scope, because that would make the short name ambiguous.

The main risk is name collisions. The new `listBoxItem` inside the `BeginInvoke` lambda, and the new `items`, must not clash with a local or parameter of the same name in the enclosing method. C# rejects a lambda local that conflicts with an enclosing local, so I need to look at the whole surrounding method, not just the lambda. In the same way, `contextMenu`, `statusWindow` and `loadingIcon` must not collide with fields or other locals in their methods. In `CreateCdrListBoxItem` I have to catch every use of the old item name, including the `Content` assignment and the return. Any use I miss is a compile error, so the build will flag it rather than it failing silently.

Since behaviour should not change, the test is mainly that the project still compiles cleanly, plus a quick manual run of the window. That run should confirm four things. The loading row appears with its 16×16 icon. The list fills with only the first item keeping the 5-pixel top margin. Items are checked when the plugin folder exists, and "打开所在位置" still opens the location. Finally, the install button hides the window and blocks on the status dialog as before.